The tagged fields pulled from a GUI session's current screen come back with their tag and script ids but no text, so whatever uses the extraction has nothing to read. The landscape entry dialogs are also dead ends: creating or modifying a connection or shortcut entry only logs a warning and returns false. I want extraction to return each matching field's current text, or nothing when the screen lacks the element. I want the create and modify dialogs to write the entry into the landscape file and tell the logon pad listener what happened, so the shell can take the new or changed entry over.

Today ExtractDynproData looks up the session, keeps only the tags whose program name and screen number match the session's current program and screen, and adds an ExtractedFieldData with just TagId and ScriptId. Value is never filled in. The four landscape entry statics all go through NoDialog, which warns that the GUI host offers no landscape dialogs and returns false. So the logon pad side gets no answer at all.

For the field texts, the session is not what I need. The lookup on the session's host is. So I keep the Entry that Find returns instead of only taking its Session, and I ask entry.Host for each field. Tag script ids come in with a "lid:" prefix, sometimes followed by a leading slash ("lid:/wnd[0]/titl") and sometimes not ("lid:wnd[0]/sbar"). A small FieldText helper drops the prefix if there is one, trims leading slashes, and calls FindById with the second argument false. That way a missing element probably yields null rather than throwing. In that case the value is null, and otherwise it is the element's Text. The program and screen filter stays as it is, so a tag for another screen still produces no entry.

For the dialogs, the host is where the work happens. It gets the landscape file path and either the workspace node or the entry uuid, writes the entry, and hands back an entry object or null. That means the modify methods need the landscape file. I add a landscapeFile parameter, and the controller passes LandscapeLocal.Instance.LandscapeFilePath. parentWindowHwnd and language stay in the signature but are unused for now. All four methods share one EntryDialog helper. It takes the event name, the host call and the listener callback. It also takes the result code to report when nothing comes back: 0 (cancelled) for the create dialogs and 3 (entry not found) for the modify ones, with 1 for Ok.

Several edge cases shape the helper. If there is no environment or no host, it warns that the GUI is not installed and returns false, as before. The event always carries ReturnValue and LandscapeModified. It carries uuid and ItemUuid only when an entry came back. For the modify events I set uuid to the uuid passed in, so the listener learns which entry was addressed even when none was found. The listener is optional. Without one, the dialog still writes the file and the method still returns whether an entry resulted. The return value is true exactly when the host returned an entry.

Other code has to change with this. The modify callers in the controller pass the file path. The environment has to exist on the UI thread early, so initialization runs there during startup. That startup wiring and the canvas's shortcut and waiting-session handling belong to the same change but do not touch this logic. I still need to check that the host object actually has CreateConnectionEntry, CreateShortcutEntry and ModifyEntry with the argument orders I use.

Tests should pin down two things. First, after an okcode error on a known screen, two tags for the shown screen yield the title and status bar texts in order, covering both "lid:" forms. A tag for another screen number is left out. Second, with a logon pad listener registered, creating a connection entry in a temporary landscape file returns true and reports uuid, ItemUuid and ReturnValue 1. The shell can load that entry from the file, and a follow-up modify renames it in the file.